The contact and person pickers on this dialog don't update the screen when a selection changes. The SelectedContact and SelectedPerson setters raise change notifications under the names "ExistingContact" and "ExistingPerson", but no bound property has those names. Bindings and listeners on these properties should be told when a new contact or person is picked.

SelectedContact and SelectedPerson store their values in _existingContact and _existingPerson. They then call OnPropertyChanged with "ExistingContact" and "ExistingPerson", which are the field names without the underscore and with a capital first letter, not the property names. Each setter then re-queries OkCommand if it exists. That re-query keeps the OK button's enabled state correct. But anything bound to SelectedContact or SelectedPerson, or listening for those names on PropertyChanged, never hears about the change. The doc comments even describe the wrong names as intended behaviour.

The fix is to raise each notification under the property's own name and keep the order: raise the change first, then call RaiseCanExecuteChanged. I'll also correct the comments so they no longer point to the field-derived names. Renaming the backing fields is not needed.

Something might be listening for "ExistingContact" or "ExistingPerson". That still needs a search of the project before changing the names.

A test should assign each property and check that PropertyChanged fires with "SelectedContact" or "SelectedPerson". It should also check that OkCommand's CanExecuteChanged still fires when the command is set, and that the setter doesn't fail when OkCommand is null.